The `call Component.Method` command in the title-scene harness invokes any UI handler, even when the control a player would use to trigger it is hidden or disabled. Scripted runs can therefore press a quit-confirm button while its panel is closed, or pick a difficulty the player cannot see. That makes the results misleading. In the Menu scene, `call` should refuse such handlers with a clear message and invoke them only when the control is shown and usable. Separately, the harness's dropdowns should show the selected option in their caption, not just a fixed initial label.

Today `TitleScene.Build` creates the menu objects in code and sets the initial visibility of panels such as the setting menu's confirm texts. Nothing records which control leads to which handler. The `call` command in `Program` looks up a MonoBehaviour by component name and invokes the method directly. In the real game, a handler like `MainMenu.QuitConfirmButtonOnClick` can only fire while `mainMenu.confirmPanel` is visible, but the harness has no way to know that, so it bypasses every gate the UI provides. The dropdown helper also only copies `options[0].text` into the label once. The caption is never connected to the dropdown, so later value changes leave the label stale.

I want the builder to record the control for each handler, as the inspector would wire it. The builder is where the objects are created, so this keeps the wiring next to construction. I could instead put visibility checks inside each handler, but that would change game code to suit the harness. Inferring the wiring from button listeners probably would not work either, since these handlers likely are not registered as listeners in the harness build; that still needs a check. A static dictionary filled by a small `Wire` helper is plain and can be read from `Program`. Panel-level entries are enough for the panel buttons: `stagePanel` for Back, `DifficultyPanel` for the four difficulty handlers, `settingPanel` for Delete/Default/Apply/Back, and the confirm panels for confirm and cancel. Controls that toggle on their own get their own entries, such as `nextButton`, `lastButton`, `levelButton`, and each of the 16 `cgButton` entries.

There are some edge cases. The dictionary must be cleared at the start of `Build`, or a rebuild would keep references to destroyed objects. The check applies only when the active scene is "Menu", because the recorded objects belong to that scene; in other scenes they may be gone. The check uses `activeInHierarchy`, not `activeSelf`, so a button inside a hidden panel counts as hidden. The `Selectable.interactable` test applies only when the control has a `Selectable`. Plain panels pass on visibility alone. Handlers with no entry in the dictionary keep working as before.

For the dropdown, I will assign the label as `captionText` and set `value` to 0, so the dropdown itself manages the caption. This replaces a one-off text copy that never updated again.

A test should cover three things. First, `call StageMenu.Confirm` with `ConfirmPanel` inactive prints "the control for StageMenu.Confirm is not shown or not usable" and does not invoke the handler. Second, the same call goes through once the panel is active. Third, a non-interactable `Selectable`, for example a gallery CG button, is rejected. A test should also check that a freshly built dropdown's caption shows the first option, and that the caption follows when the value changes.